When the daily log writer throws partway through a write, it leaves the log file stream open. That holds the file handle until finalization, which can get in the way of later appends or other access to the same day's file. The stream and writer should always be released, even when writing fails.

Right now the log method builds a file name from the date, opens a FileStream in append mode with FileShare.ReadWrite, wraps it in a StreamWriter, writes timeCompName, and then closes both by hand. If the writer's constructor or WriteLine throws, control jumps to the catch and neither Close runs. The handle then stays open until the garbage collector gets to it. The same pattern is being cleaned up elsewhere, such as in WriteRxFile and the zip-parsing code, so I want this method to match.

I'll wrap both objects in nested using blocks so disposal happens on every path. I'm keeping the existing explicit Close calls inside the block. They are harmless because disposing an already-closed stream does nothing, and that keeps the change small. The catch block stays as it is. A test should make the write fail, then check that the file can be reopened right away for exclusive access.